The network command enum has inconsistent member names: some are PascalCase, some snake_case, some prefixed with Req, and some are opaque like Serial130. This makes request lookup error-prone. Callers, Cockpit included, need to use one uniform naming scheme that mirrors each request class.

Right now Cockpit gets its requests through TalroraNetCommand.StartUpPresent and TalroraNetCommand.GetUpdateFlagInfo, then casts each result to ReqStartUpPresent or ReqGetUpdateFlagInfo. Across the project the same enum is reached through names like Lvup_Town, ReqLvupTown, req_get_apple_shop_list, GET_PRESENT and Serial130. Some of these hide what the request is: GET_PRESENT builds ReqReceivePresent, and Change builds ReqPaymentChange. Renaming the members to an upper-case REQ_ form derived from the request class, such as REQ_START_UP_PRESENT and REQ_GET_UPDATE_FLAG_INFO, makes the mapping obvious. I prefer this to adding aliases, which would keep both spellings alive.

Because members disappear, every caller has to switch at the same time. That includes Maintenance, Quest, Market, BannerManager and the others. Two oddities need care. Both ReqLvupTown and Lvup_Town become REQ_LVUP_TOWN, and both RewardAdsCheck and Serial130 become REQ_ADD_REWARD_CHECK_COUNT. I should confirm that each pair really was the same request. I also need to check whether the numeric values are serialized or persisted anywhere, so that renaming does not shift them. A test should assert that each command's ToRequest returns the matching request type.